Many test classes each keep their own copy of the helper that selects a new company database and opens a context on it with save validation off and foreign keys disabled. One copy is even borrowed across classes. A single shared helper is wanted so the copies cannot drift apart.

The InventoryTests class has a private static NewErp. It selects a fresh company database, gets a context from Erp(), turns off ValidateOnSaveEnabled, opens the connection, and runs PRAGMA foreign_keys = OFF without a transaction. The same body appears in LogisticsTests, StockAndProductionRowsTests, CashRegistersAndMasterDataTests, ModelsSaveTests and others. MasterDataSaveTests and CostsTests split it into OpenErp and NewErp, and MinimumMarginSaveTests reaches into CostsTests.NewErp and CostsTests.OpenErp. ReportListsTests inlines the same steps.

I'm putting OpenErp and NewErp as public statics on Databases, next to Erp(), with the reason for the relaxed checks written in their doc comment. Keeping OpenErp separate matters because some tests reopen a database that is already selected. The tests already call Erp() and NewCompanyDatabase() unqualified, probably through a static using of Databases, so removing the private copy here should let the NewErp call sites resolve to the shared one unchanged. I still need to check that this holds for every file.